On Mono, typing in the AP test ID box on the student application does not behave as it does on Windows. The Apply button does not track whether the ID is valid, and Enter does not submit a valid ID. Both rely on MaskedTextBox.ValidateText, which Mono does not implement. The app should work the same on both platforms.

At present both userAPTestIDtextBox_KeyDown and userAPTestIDtextBox_TextChanged decide validity by calling userAPTestIDtextBox.ValidateText() and checking for a non-null result. ValidateText runs the box's ValidatingType parse, which the comment says is APIDString.Parse. Mono's MaskedTextBox.ValidateText is not implemented, so on Mono these checks do not work. The Apply button state and the Enter shortcut then diverge from what the user typed.

The simplest fix that works everywhere is to call APIDString.Parse on the box's Text directly and keep the same non-null test. Both handlers should use it so that Enter and the Apply button's enabled state keep agreeing. One thing still needs checking: whether Text, which may include mask literals or prompt characters depending on TextMaskFormat, matches what ValidateText would have handed to the parser. A test should cover a valid ID, an invalid one, and an empty box in both handlers. Other platform assumptions, such as the hard-coded path separators, are being fixed alongside this.